SetPdfLanguage throws an index-out-of-range exception when the PDF language item list is empty and the language code is blank or matches no item. Instead, the selection should just end up empty (null), so the view model does not crash before any items are loaded.

Right now SetPdfLanguage looks up the first entry in _PdfLanguageItemsSource whose Value equals the given language. When a match is found, it selects that entry. When there is no match, or the code is null or whitespace, it falls back to _PdfLanguageItemsSource[0]. The comment already warns that this index throws when the list is empty. That can probably happen if the language is set before the list is filled, so a harmless fallback ends up crashing.

I'll replace both indexer fallbacks with FirstOrDefault(). That keeps the current behaviour when items exist and gives null when the list is empty. I'd rather do this than add a separate Count check in each branch, because the matching path already uses FirstOrDefault and the result reads the same either way. The comment needs to be updated to describe the null case. I should also check that bindings or consumers of PdfLanguageSelectedItem can handle null. Tests should cover three cases with an empty list, blank or unknown codes, and a populated list: empty list gives null, a populated list still picks the first item on fallback, and a matching code still selects its item.